Under Mono, clicking the bookmark window's delete button removes nothing. The toolbar click takes focus away from both lists, so the delete handler always exits early. Delete should act on the list the user was working in, as it does on Windows, so bookmarks can be removed.

Right now bt_del_Click checks ls_local.Focused and ls_rim.Focused and exits if neither is focused. Under Windows the toolbar button does not take focus, so the list still has it. Under Mono the button click steals focus, so both checks are false and nothing is ever deleted. I could rewrite the delete logic to pick a list some other way. But the focus check is the existing way of saying which list delete acts on, and I'd rather keep it.

So I'll remember the last list entered, through an Enter handler on ls_local and ls_rim, and give it focus again at the start of bt_del_Click. If neither list was ever entered, _lastLs is Nothing and the old early exit still applies. A test should enter one list, click delete, and check that only that list loses its selected entry.